Some local variables in the item spawning code have meaningless names. The index that picks a random prefab from `itemPrefabs` is called `ahh`. The random roll that decides which floating-item spawn layout to use is called `wwww`. This makes the spawn logic harder to read and review than it needs to be. Similar unclear names appear in the inventory loot code. The variables should get descriptive names so their purpose is obvious at a glance. Spawn behavior, probabilities and outcomes must stay exactly the same.

In the `ItemSystem` prefab selection loop, a random index over `itemPrefabs.Length` is stored in `ahh` and then used to fetch `proto`. In the update path, once `timeUntilNextItem` drops below zero, `UnityEngine.Random.Range(0, 5)` is stored in `wwww`. An if/else-if chain on that value then calls `spawnNextFloatingItem` in different arrangements. Neither name says what the value means. A reader has to trace each use to learn that one is a prefab index and the other picks a spawn pattern.

I am renaming `ahh` to `prefabIndex` and `wwww` to `spawnPattern`. Both are locals, so the rename stays inside their enclosing methods and needs no signature changes. I am deliberately not reworking the if/else-if chain into a switch or a table of offsets, even though its shape suggests one. That would change structure alongside naming and make the edit harder to verify as behavior-neutral. I also leave the deprecated `RandomRange` call next to `Range` untouched so that nothing about the random draws changes. The branches that handle the value 4 should still be checked to confirm every comparison now uses `spawnPattern` and no stray reference to the old name remains. The compiler would catch one anyway.

The same cleanup applies to `InventorySystem`. There `plCnt` counts scrap, `Seeds` breaks the local casing convention, and `objectif` builds the loot summary text, so those get descriptive names too. No new test should be needed, since nothing observable changes. A successful build and an unchanged spawn and loot behavior in play are the check that matters.